When a history trade query goes to the position management service and the reply fails the check the response handler applies, nothing happens. The web client never receives a history trade reply, and the code waiting for the query stays stuck. Any such reply should still end the query and send the client whatever trade data was gathered, even if that is nothing. This applies to every place that issues this query.

In each of the three query paths, a lambda `handler` is subscribed to `AppProxyHandler.Instance.RspManageQueryPosition`. When a response passes the handler's outer check, its rows go into `fields`. Once `response.IsTotalLast` is reached, the handler presumably unsubscribes and calls `WebMarketHandler.Instance.Market_OnQryHistoryTrade` with the serialized `fields`, and `isTotalLast` records the last page. That outer check has no else branch. A response that fails it (probably an error or unsuccessful result; I still need to confirm what the condition tests) is silently ignored. The handler stays subscribed, `isTotalLast` is never set, and whatever loop waits on that flag probably spins until it times out. The client gets no answer.

The fix is an else branch in all three handlers that unsubscribes `handler`, sends the serialized `fields` through `Market_OnQryHistoryTrade`, and sets `isTotalLast` to true. This mirrors the normal completion path, so the client sees a possibly empty list rather than a new error shape, and it matches what the web side already handles. `fields` may be empty or partial if earlier pages succeeded, and that is acceptable. A test should feed a failing response as both the first and a later page. It should assert that exactly one reply is sent, the handler is detached, and the wait ends.